The local repository console's user controls are harder to read than they should be because several names mislead. In the schemas control, `CompileSchema` returns a value called `comp` that really means "the user asked to retry", so a comment has to explain it. The grid click handlers call the sender `dataGridViewEx` when it is a plain `DataGridView`. The splitter lookup casts to `Control` for no clear reason. Similar problems exist in the sibling binding and contract controls. The names should say what the values are, and behaviour must not change.

`CompileSchema` starts with a local `comp` set to false. It compiles under a wait cursor, and on an exception it shows an Abort/Retry/Ignore box. It sets `comp` to true only when the result is `DialogResult.Retry`, and it returns `comp`. A successful compile and an Abort or Ignore therefore all return false. That is why the comment says the result means "retry requested", not "compiled". Someone reading `comp` would likely assume the opposite. If I rename the local to `retry`, the comment can be cut to the note that success and Abort/Ignore both return false, and the name carries the rest. I am not changing the return semantics, for example to return a success flag. Callers probably loop on this value to compile again, and flipping it would quietly change how they behave. The rename is the low-risk fix.

In `dataGridViewSchemas_MouseClick` and `dataGridViewSchemas_MouseDoubleClick`, the sender is cast with `as DataGridView` but stored as `dataGridViewEx`, which suggests a subclass that is not involved. Renaming it to `dataGridView` is purely cosmetic. The `as` cast, the `HitTest(e.X, e.Y)` call, the `RowIndex >= 0` check and the `Tag is WsdlImporter` branch all stay as they are. That includes the existing assumption that the sender is never null. In the constructor, `XmlNotepadForm` is cast to `Control` before `Controls[0]` is read. The type of that property probably already exposes `Controls`, which would make the cast redundant. I need to confirm that the build still resolves `Controls` without it. The Controls[0]-as-splitter assumption and the double-click handler that splits the height in half stay the same.

The same cleanup goes into the sibling files. In the binding control, the event `RaiseEventOperationSelect` is really raised on binding row clicks, so it becomes `RaiseEventBindingSelect`. Its subscription that adds `itemCompile` to the actions pane and the place that raises it both need the new name. I should also search for any other subscriber, because this is a public event. The local `data` in the binding insert becomes `binding`. In the custom binding lookup, the `MethodInfo` local becomes camelCase `createBindingElement` and the loop variable `binder` becomes `customBindingElement`. In the contract view, the redundant parentheses around `view.ScopeNode` go.

None of this should change runtime behaviour, so the existing behaviour is what needs pinning down. `CompileSchema` returns true only when the user picks Retry after an exception, and false on success, Abort or Ignore. A row click still raises the select event and adds the compile action once. A duplicate binding name and version still throws before the transaction completes. A clean build with no references left to the old event name is the main check.